The car builder hard-codes the car's driving tuning (top speed, acceleration, braking, steering, grip, nitro) and sets several wheel friction fields to zero on every build. This duplicates values the components should own, so tuning an MCar or MWheel default has no effect on built cars. Built cars should follow the components' own defaults.

Right now, after adding MCar, the builder overwrites highSpeed, acceleration, brakeForce, motorInertia, maxSteer, sideGrip, nitroPush and nitroDrain with literal numbers. The wheel helper likewise forces compressionFrictionFactor, sidewaysStiffnessFactor, sidewaysDamp, forwardStiffnessFactor and frictionSmoothing to 0. Any default declared on MCar or MWheel is therefore dead for cars made here, and there are two places to keep in sync. I'll drop those assignments and leave the player flag, the wheel array, and the wheel's suspension and friction values that are not zero. I won't move the numbers into a config object or parameters, because the components are already the natural home for them.

The catch is behaviour: this only stays the same if the component defaults match what the builder used to set. I still need to check MCar's initializers against the old literals (80, 6, 8, 1000, 30, 12, 5, 20) and confirm the five MWheel fields default to 0, either through no initializer or an explicit 0. If any differ, handling changes, and that is either wanted or means the default needs fixing first. A test should build a car and check that these fields equal the component defaults, and that player and AI cars get the same tuning.